The shop and bag tests don't use the screen the way a player does. They call view methods by name, or invoke a cell's button handler directly. So a button that is missing, not wired to anything, or currently disabled can still "work" in a test. For example, the test that buying a bronze chest twice is refused only checks that no opening panel appears afterwards. It never checks that the button itself refused the press. The tests should press the real on-screen buttons by name, and disabled buttons should visibly refuse.

Today these tests reach behaviour in two ways that skip the UI. `Click("ShopChestView.BuyChestBronzeV1")` and similar calls go to a view method by name. Cell selection does `bag.content.GetChild(n).GetComponent<ToggleItemCell>().button.onClick.Invoke()`, which fires the listener whether or not the button is interactable. Neither route proves that a button exists, is wired to the right handler, or may be pressed right now. Those are exactly the things a player runs into. Interactability is checked only by reading `.interactable` on fields like `shop.bronze10Button`, which says nothing about what happens when someone taps it.

`Press` already exists and goes through `ConsolePlayer.Execute` with the "button" command, so it sees the screen as a player would. But it writes to `TextWriter.Null`, so anything the player reports, such as a refusal, is lost. I'll make it return what the player said. It can also be static, since it touches no instance state. Then a test can assert `Contains("not interactable", Press(...))` and check that the press was refused, not just that a flag is false. In the first shop test I'll also assert that `openingChestPanel` stays inactive, so the refusal is seen to have no side effect.

The main-screen buttons the tests need have to be present in the scene the tests build. That scene is assembled in `Scenes` by code. I'll add a small helper there that creates a named child with a `Button` and hooks a listener to it. I'll wire `startButton`, `musicStageButton`, `bagButton`, `chestShopButton`, `gradeButton`, `scoreAddButton`, `goalButton`, `dailyGoalButton` and `settingButton` to the matching `LoadoutView`/`LoadoutBG` methods. The bag's tabs (`equipmentTab`, `treasureTab`, `runnerTab`, `biscuitTab`) and the view buttons like `equipButton`, `enhanceButton` and `closeButton` are probably already real buttons in their prefabs. I still need to check that each name resolves to a single button. `LoadoutTests` moves over the same way. Its settings test now presses `ChineseButton` and reads the refusal from the return value, not from `Screen()`.

Going through the bag via `bagButton` and then a tab, instead of opening a sub-view directly, also checks the tab navigation that players actually use. Cells are a problem because many share a prefab name. I'll address them by path. Duplicates seem to be picked with a bracketed index, probably 1-based given that the old `cells[0]`/`cells[1]` become `[1]`/`[2]`. The equipment cells are addressed as `toggleCellPrefab(Clone)0`, `1` and `2`, which probably follows how that view names its children. I need to confirm both forms against the player's lookup.

The treasure test currently selects child 0 and checks that equipping gives `usedTreasure` 10005. With only one owned treasure in play, it can't tell "equips the selected one" from "equips whichever". I'll add a second treasure (10012) first and press the second cell. Equipping 10004 and enhancing to 10005 then depends on the selection being honoured, and I'll rename the test to say so. The child count of 8 should be checked again after the added treasure.

The tests should pin down four things. The free bronze chest refuses a second press during its countdown, with no opening button appearing. `bronze10Button` refuses and opens nothing. `equipButton` refuses when the selected cell can't be equipped, then works after choosing cell 0, resetting `usedEquipment` to -1. And `closeButton` really removes `ShopChestView`.